Saving a feature in the field app fails silently in some cases. When the save does not go through, the user sees no message at all. When the service feature table is not loaded yet, it gets loaded but the feature is never created. The feature list can also crash when a record's RECDATETIME attribute is present but empty. The app should report failed saves, create the feature once the table finishes loading, and display records with no date without crashing.

Three separate spots misbehave. In the save path, a successful save shows "Feature saved successfully." and clears IsBusy, but nothing happens when the save condition is false. The user gets no feedback, and IsBusy probably stays true. I'll add an else branch that shows a failure alert and resets IsBusy. The creation path has a similar problem. When ObjServiceFeatureTable is not loaded, the code awaits LoadAsync, but the creation block sits in the else, so the feature is skipped on exactly that call. I'll replace the else with a separate check that LoadStatus equals Loaded. A table that was already loaded, or that loads successfully now, then goes on to CreateFeature. If loading fails, creation is still skipped, and I'm not adding a message for that case here. Running the block unconditionally would risk calling CreateFeature on a table that failed to load.

When a list item has no Title, the code tests for RECDATETIME with ContainsKey only. It then calls ToString on the value and passes the result to Convert.ToDateTime. A key that exists with a null value throws there. I'll also require the attribute value to be non-null. I need to check what the branch does when the condition is false, to confirm a sensible title still results. Tests should cover three things: a failed save shows the alert and clears IsBusy; a table that starts unloaded still produces a created feature; and a feature whose RECDATETIME is null renders without an exception.